Arc equivalence checks in the linkbase code give wrong answers and damage the loaded taxonomy. Comparing two arcs strips the use, priority and xlink attributes from both arc elements for good. Any later step that reads those attributes, including the next comparison, then sees them missing. Decimal attributes such as order also compare by their text, so "1.50" and "1.5" count as different. On top of that, an arc without an order attribute gets 0, but XBRL's default is 1. Equivalence and prohibition results need to be correct, and comparing arcs must leave the DTS unchanged.

Right now the constructor sets `order` to 0, with a comment that ties this to calculation links. XBRL, though, says an arc without an order attribute has order 1. So an arc that leaves order out and one that writes order="1" get different values, and any sorting or equivalence step that uses the field probably treats them as different. I want the default to be 1, and I will fix the comment to say so. Weight stays at 0 and priority stays at 0.

The worse bug is in the equivalence comparison. The constructor keeps `this.attributes` as the live attribute sequence of the element, not a copy. The comparison runs `Where(...).Remove()` on that sequence for the other arc, and on `this.arcElement.Attributes()` for this arc. In LINQ to XML, `Remove()` on a sequence of attributes detaches them from their parent. So every comparison takes use, priority, the xlink attributes and the namespace declarations off both real arc elements. After one comparison, a second comparison against the same arc, or any later code that reads use or priority for prohibition and override handling, sees an element with those attributes gone. The results then depend on the order in which comparisons happen.

My fix is to filter without changing the elements. I will wrap the same three predicates in negated `Where` clauses on both sides, so the elements are never touched. The lazy enumerables are turned into lists right away with `ToList()`, before anything else reads the attributes, so the filtering is done before the lists are used. I will keep the three filters as separate steps because they match the old ones clearly. I won't make a copy of the element to strip; that costs more and gives the same result. One thing still needs a look: whether any other code relied, by accident, on those attributes being gone after a comparison.

For decimals, the normalization calls `decimal.Parse(...).ToString()`. That keeps the scale, so "1.50" becomes "1.50" and "1.5" stays "1.5". The values are equal but the strings are not, so two arcs that differ only in how their order or weight is written come out as not equivalent. Formatting with "G29" drops trailing zeros, and both sides then give "1.5". The exact format matters less than the fact that both sides go through the same call. The double case still uses a plain `ToString()`, and I am leaving it alone here.

Tests should check four things. First, calling the equivalence check twice, and then reading use and priority from both arc elements, gives the same results and the attributes are still there. Second, arcs whose order is "1.50" and "1.5" are equivalent, and so are arcs with "1" and "1.0". Third, an arc with no order attribute reports order 1. Fourth, two arcs that differ only in use or priority are still treated as equivalent, so dropping those attributes from the comparison still works.